The discipline chart code builds the list it plots under the name `dummyData`. The name hides that this is the real stored history plus today's point. It should have a name that says what it holds, so readers don't mistake it for fake or placeholder data. Behaviour must not change.

Right now the method copies `disciplineChartData.historyWrappers` into a new list and appends a `DisciplineHistoryWrapper` for `currentDisciplinePoints` at `TimeUtil.GetTodayMidnight()`. It passes that list to `InitChart`. `InitPrevWeekStat` still gets the unmodified stored history, and the comment above explains the split. The local is called `dummyData`, which wrongly suggests test or placeholder values. Someone could "clean it up" or feed it to the percentage calculation by mistake. Calling it `plottedHistory` matches the comment's wording, "the plotted copy", and says exactly why it exists.

It is a pure rename of a local. The copy-then-append approach stays, so the stored `historyWrappers` is never mutated, and the call order is unchanged. No other references to this local exist outside the method. I'll check that the other files touched alongside don't rely on the old name, probably only in comments. No new test is needed. Any existing chart or percentage tests should still pass, with the week stat computed without today's extra entry.